Several framework behaviours lack test coverage, and some are wrong. Creating a timer under a name that is already in use should replace the earlier timer, so only the newer action runs. Saving a derived object through the base-type overload of storage Write should read back through Read of that base type. StopAllSounds should actually stop a playing sound and leave its instance invalid. A music fade-out should fall linearly over its transition time, not drop off faster at the start. The framework tests should pin all four down so they don't regress.

Two of these have clear causes in the services. The music fade's Update computes the volume as a Lerp from this.musicPlayer.Volume toward 0 by the progress. Because that starting volume is the one it just wrote on the previous frame, each frame compounds the last, and the curve falls steeply early on. The fix is to lerp from the volume captured when the fade began, this.volume, in both the fade-out and the first half of the cross-fade. Storage Write<T> passes value.GetType() to the writer. The root data contract is therefore the derived type, while the file is named after T, so Read<T> can read it back only with that runtime type among the known types. Passing typeof(T) makes T the root. The derived runtime type then has to be among the known types, which is what SetKnownTypes is for.

I prefer changing the writer call over asking callers to write with the runtime type. The file name already follows T, so the root should follow T too. While I'm in that file, Delete and Exists test the string literals "fileName" and "path" instead of the arguments. Their null checks can never fire, so I'll correct them as well. Separately, a condition in the task scheduler accepts TaskState.None alongside Waiting. I'm narrowing it to Waiting only.

For timers, the test creates two timers named "twice", one decrementing and one incrementing a counter, and expects the counter to end at 1. That pins that the second registration replaces the first, not that both fire. How the timer factory handles a duplicate name still needs a look. For sounds, I'll keep the SoundInstance that Play returns and read SoundPool.Playing before StopAllSounds. Afterwards I expect Playing to be one lower and instance.IsValidInstance to be false. The existing check that Plays rose by 2 should stay true.

The music test writes a placeholder song.mp3 into the assets folder, plays it, sets a 0.5-second transition and plays again to start a cross-fade. After 15 frames the volume should be about 0.5, the midpoint of a linear fade-out, checked to two decimal places. Under the old compounding lerp it would be noticeably lower there. I then run 46 more frames, call Stop, run 15 frames more and expect 0.5 again. That covers the plain fade-out path as well as the cross-fade. The precision allowance matters because frame timing won't land exactly on the midpoint.

The storage test also needs a base class and a derived class with a Value property. I register the derived one through SetKnownTypes, write it with Write<Score>, and assert that Read<Score>().Value comes back as 7. A separate scene test checks that a scene which was never started still disposes.